The probe test for an added clip is weak. It only checks that the probed audio format is non-empty and that the sample rate is above zero, so a wrong audio probe could still pass. The way it adds a source and picks out its row is also inline and fragile, since it assumes the list holds exactly one object. It should check the real audio values of the generated clip, and source-adding should be reusable across tests.

Right now the test calls AddFileToSourceList on the UI thread. It then takes the only object in video__olvSourceList, casts it to SourceItem, and checks sourceFilePath against the clip. The audio checks are loose: the format just has to be non-empty, and the sample rate just has to be positive. The clip comes from AppFixture.MakeClip, so its properties are known. I'll assert that the format starts with "aac" and that the sample rate equals 44100. That probably matches how MakeClip encodes the clip, which I still need to confirm. StartsWith fits better than an exact match, because the format string may carry a profile suffix.

The fixture gains an AddSource helper that does the add and then picks the row whose sourceFilePath matches the file. With that, the explicit path assertion is redundant and the System.Linq using can go. Matching by path rather than taking Single() of everything keeps the lookup correct if other tests leave rows behind. The test still pins the checked state, duration range, 320×240 size, and the audio values.